The command handlers return bare numeric exit codes such as 100, 200 and 300, repeated across many files. Nothing makes plain which failure category each number stands for, and they can drift out of sync. Every handler should return its exit code through the shared exit-code definitions, with the same numeric values as today.

In the security overview export, two paths return a literal 200. One is taken when the target is the console and the format is xlsx. The other is taken when the target is still the console after the report has been built. Other handlers work the same way: translation exporters and importers return 200 when an output file already exists, 300 on unexpected exceptions or save failures, and 100 on bad input. The ShowAppVersion command even passes raw numbers into MxExitCodes.Get. The MxExitCodes class in the ExitCodes namespace already combines codes, so it is the natural home for names like OutputError, ExecutionError and InputValidationError.

I'll use those names everywhere instead of adding local constants in each handler. That keeps one definition for each category. The values must stay identical (200, 300, 100, plus 10 and 2 for FirstParameter and MprTooOld), because scripts probably depend on them. The success return of 0 stays literal. A test should pin down the numeric value of each named code and check that the xlsx-to-console case still exits with 200.